When a runbook master job is aborted, its runbook jobs that are still scheduled and not yet started are not aborted along with it. They are left behind. Aborting a runbook should also abort those pending runbook jobs and their agent jobs, so nothing from the aborted runbook runs later.

The abort helper region already has TryGetRunbookJobs, which loads the runbook jobs of a runbook master job that have a given JobStatusType. Nothing in the abort path yet handles the runbook jobs that are still Scheduled. I want a helper that fetches those jobs. It aborts each one through MasterJobDataAccess.TryAbort, passing Scheduled as the expected status, probably so a job that started in the meantime is not touched. After that it calls MasterJobWorkflows.TryAbortNotActiveAgentJobs on each job's id so its pending agent jobs go too. I'd rather reuse these existing pieces than write new SQL.

The loop runs only when the fetch returns records. It stops at the first failed Result and returns it, so a partial abort reports the error and does not hide it. If there are no scheduled jobs, the fetch result goes back unchanged. The abort-master-job workflow still has to call the helper, and I need to check where. Tests should cover two things: scheduled runbook jobs and their agent jobs end up aborted, and a job already started is left alone.